If a strand is let go while it is still being braided and then the curl tool is run over it, it stays stuck in the braid. It should leave the braid and become curly, with its current and target hair types both Curly and no longer flagged as braided.

The targetHairType setter clears braidHair only when the old _targetHairType is not Braid. For a strand that is mid-braid, the old target is Braid, so switching it to Curly never clears the flag. The check has to be made against the incoming value, so that any move to a non-Braid target drops braidHair. Separately, the hairType setter updates _prevHairType and _hairType but leaves _hairTypeData stale. I want it to fetch fresh data from _hairTypeManager.GetHairType(value), the same way the target side keeps its own data.

There is also a method that ends by calling ResetHair() no matter what, even after its main branch has just set things up. That probably wipes out the state the branch produced. I'll move the call into an else, so it only runs when that branch isn't taken. I still need to check what other callers expect from that method.

The test should start a braid, release it, then curl across the strand. It should assert that hairType and targetHairType are both Curly and that braidHair is false.